Several places build the same parameterized ADODB command and recordset by hand: the table adapters, the report-table fill and the estimate forms. Each copy can drift from the others. FillReportTable also forces every value to a number, so text keys cannot be passed. Report queries should accept text keys, and all of these places should bind parameters the same way.

FillReportTable opens its own connection and builds an ADODB.Command. It appends every value in values as an adDouble through CDbl, then opens a static, read-only recordset and hands it to an OleDbDataAdapter. That conversion means a string key either throws or turns into a number. The adapters and forms each repeat the same connect, bind and open steps. The forms already have an open_key helper that does those steps, and it binds strings as adVarWChar with length 255 and everything else as adDouble. That helper exists twice, once Private and once Friend Shared. I want one shared copy, reachable from modules like ReportTables and from the table adapters, and every caller should use it. The private form copies go away.

One edge to keep in mind is the cursor. open_key opens the recordset static and optimistic, where FillReportTable opened it read-only. For a fill that only reads rows this should be harmless, but I still need to check that. open_key also opens conn only when it is closed, which suits a fresh connection. After the fill, FillReportTable still closes both rs and conn. A test should fill a report table once with numeric parameters and once with a string parameter, then check the returned row counts.